When a row is deleted, a linked parameter that stores a row reference is supposed to reset to the mode's "none" value. It does not reset for modes whose stored values start at a non-zero base. The deleted row and the stored reference are compared without accounting for that base. The wrong references get cleared, or stale ones survive. This needs to work for both single-row and batch deletes.

Right now the single-delete branch compares `DeletedIndex.ToString()` with `preValue.Trim()`. The batch branch checks whether `DeletedIndexs` contains `Convert.ToInt32(preValue)`. Both treat the stored RAM value as if it were the raw row index. For a relation mode whose values begin at some start value, the stored value is offset from the index. The comparison then misses the deleted row and can instead match a different one. A mode-dependent start value is already implied by `GetModelNoneRamValue(relation.Mode)`, and I'd use `GetStartRamValue(relation.Mode)` to get the offset.

For the single case I add the start value to the index before the text comparison, which keeps the existing trim-and-string match. For the batch case I subtract it from the parsed stored value, so the lookup stays in index space. The FormatException from `Convert.ToInt32` on non-numeric values is unchanged. A test should cover a mode with a non-zero start and confirm that deleting row i resets a parameter storing i+start and leaves a parameter storing i untouched. It should do this for both single and batch deletes, plus a zero-start mode to check that nothing regresses.